On Mono, changing an existing badge's invalid flag or badge type in the badge grid is not saved. The edit shows in the grid, but it is never queued for saving, so the badge keeps its old state once the record is saved. Edits to the invalid flag and the badge type should be saved on Mono the same way they are on Windows.

Badge edits reach m_lBadgeDataToEdit through the combo and checkbox commit path, which relies on CurrentCellDirtyStateChanged. On Mono a combo cell commits without raising that event. Only CellValueChanged fires, and today it is only wired to RecordIsDirty. The record gets marked dirty, but the badge object is never refreshed from the row and never queued. So I will handle dgvBadges.CellValueChanged directly. It returns early during m_bLoadingRecord, for header rows (RowIndex < 0), and for rows with no Tag, which are new or unsaved rows with no badge object. It reacts only to the colInvalid and colBadgeType columns. For those it calls UpdateBadgeDataFromRow and queues the row's Tag.

On Windows the dirty-state path probably queues the same badge too. To avoid saving it twice, I remove the Tag from the list before adding it again, so it appears only once. I keep RecordIsDirty on the same event so the dirty marking still happens. A test should toggle the invalid flag on an existing badge while loading is off and check that the badge is queued exactly once, with the new value. It should also check that loading a record queues nothing.